The editor UI tests currently have two separate ways of clicking at a screen position. One of them is a private tap routine that sits next to the key-press helper. Having both means tests click inconsistently, and any fix to how clicks reach the game under Xvfb has to be made twice. I want every editor test to go through the single shared click helper, with the duplicate routine gone, so that clicking behaves the same everywhere in the suite. The tests must still place orbs, pick the Heart tile, fill in oscillation fields and press Add, Save and Delete exactly as they do now.

Right now the test class has a private Tap(x, y) that calls Move(x, y), sends an xdotool mousedown for button 1, and waits until Controls.currentMouseState.LeftButton reads Pressed. It then sends mouseup and waits until the button reads Released. The comment above Press says "keys and clicks" are held until the game has seen them down and up, and that comment covers Tap as well. Tap is used for placing an orb at (300, 200), for choosing the Heart tile and the Default Size box, for the oscillation name, speed X and size X fields, for the Add, Save and Delete buttons, and inside OpenMovementTab to reach the oscillation tab.

The test class probably also has a Click helper, because nothing else gets added with this work, so Click has to exist already. That gives two routines for one job. Each one can drift in how it moves the pointer and how it waits for the game. The note on Xvfb says SDL only takes the pointer's position from button events, and that a wheel tick is what makes the hover show. That is exactly the kind of detail that should live in one place. Before I swap the calls, I need to check that Click also moves the pointer before pressing and waits for the press to be seen. If it does not, then swapping could reintroduce the lost clicks that Tap's waits were guarding against.

I am choosing to keep Click and delete Tap, rather than the other way round. Click is presumably the name the rest of the suite already uses, and keeping it leaves every other caller untouched. If Tap's down-then-up handshake turns out to be better than what Click does, that behaviour belongs inside Click. It should not stay in a second helper. I am not adding any compatibility alias, because Tap is private and nothing outside this class can call it.

Every call site becomes a plain rename with the same coordinates. Several calls share a line with a Press, such as clicking the name field and then typing "loop" or "wave". Those Presses still depend on the field being focused by the time the keys arrive. The WaitFor conditions that come after the clicks already gate on real game state: orbs.Count, creationMode, oscNames, osc_SaveVisisble, Oscs(). So even if Click returns at a slightly different moment than Tap did, those waits should absorb the difference. The inline comments naming each target stay as they are. The comment on Press has to drop "and clicks", because after this it only describes key handling.

There are two edge cases to watch. The first is the Add and Save button at (350, 612), which is clicked twice in the wave test, with the speed X field clicked in between. If Click does not wait for the release, the second click could merge with the first, so the osc_SaveVisisble wait between them matters. The second is OpenMovementTab's click at (460, 60) right after a mode switch, where the hover and position handling under Xvfb is the fragile part. Once Tap is gone, the file should no longer need ButtonState, so I should check whether that using directive becomes unused.

No new test is needed. The existing editor tests are the check. Placing an orb should still produce one Enemy orb at (300, 200) with 25 particles. Choosing the Heart tile should still set CreationMode.Heart and switch to gameplay. The oscillation tests should still record "loop" with speed 2 and size 200, then add, save and delete "wave". These tests should pass reliably on repeated runs under Xvfb, which is what shows that clicks are not being dropped.